The random index picks for start points and finished zombies in StoneDefenseManager cast the list count to float explicitly, even though the multiplication with Random.value already produces a float. The redundant casts add noise. The cleanup should be consistent with similar tidying elsewhere, and the spawning behaviour must stay exactly the same.

Both index computations multiply UnityEngine.Random.value, which is already a float, by a List Count cast to float. C# promotes the int operand to float in that multiplication anyway, so the cast changes nothing. I can drop it and leave Mathf.Floor and the outer int cast alone. The result is the same float value in every case, so the Random.value == 1 guard for indexA and the Mathf.Clamp on indexZombieFinished still handle the edge where the product equals Count. Rewriting either line with integer Random.Range would alter the distribution and make those guards moot, and that is a behaviour change I don't want in a cleanup.

The same pattern is being tidied elsewhere: casts on divisors in other classes, and hand-written degree-to-radian constants replaced with Mathf.Deg2Rad. The following lines in this file depend on these lines only through the resulting indices. Behaviour is unchanged, so a test would only need to confirm that indices stay in range, including when Random.value returns exactly 1.